The menu scene that the engine tests build is missing several things the real menu has, so a few menu behaviours cannot be tested. The play slideshow's game preview and the controls screen's mapping preview are plain pictures: no camera renders the player's plane into them, and the slides never say where that camera should look. When an Xbox pad is the active controller, the flying-control labels around the plane show no button icons. The menu camera also never turns toward the space that open tiles leave. The scene should include these so tests can check them.

Right now the scene hands both preview slots a GUITexture from Pic: "MappingPreview" for ControlHUD's _mappingPreviewRenderTexture and "GamePreview" for the slideshow's _gamePreview. Nothing renders into them. No Effigy_Camera exists in the scene, and the ENDLESS and SALVO slides leave cameraFollowTarget at its default. Tests that want to see the preview follow the selected slide or the control being picked have nothing to look at. The cause is that the scene builder never creates these pieces.

I'll add a small helper beside Pic that gives the GUITexture a fresh 512×256 RenderTexture with a 24-bit depth buffer. I'll use it for both preview slots and keep PreviewBackground as a plain picture. The camera itself is an Effigy_Camera on a new Camera. Its _followTargets has to follow FollowTargetIndex order, and I still need to check that enum. My reading is an empty slot first, then Turntable_Camera, then Left_Aileron. For the turntable I'll put a child object named "Turntable_Camera" at local (0, 1, −4) under a CameraTurntable and aim it at the effigy. The aileron target is effigy.Aileron_Left with a 30° field of view. A test can then tell the two slides apart both by position and by fov.

The slides are copied by value: salvo starts as a copy of endless, and the test expects endless to keep startEndless after salvo's fields change. So I set endless's target to Turntable_Camera before the copy, then override salvo's target to Left_Aileron after it, the same way the name and transition are overridden.

The pad icons take more thought. ControlLayoutDisplay keeps an array of TextMeshControlDisplay entries, one for each parameter from 1 through tuckRight. Each entry has a TextMesh and a backdrop SpriteRenderer. Rather than change that type, I'll double the array. The first n entries stay as they are. Each of the second n entries points at the same parameter, which it gets through i % n + 1. It also gets a "<param>PadIcon" SpriteRenderer carrying a MultiSprite, whose sprites are one placeholder per XboxInputHandler.XInput_Index up to none, and it has isXboxControl set. The text should not be created twice, so the pad entry looks up the existing TextMesh under the layout by name. The display can then hide the text and show the icon when the pad is active. Only the first half gets Mesh, so each text gets it once.

I'll also add GUI_VanishingPoint. With it, opening tiles should turn Camera.main's yaw into the free space. That component probably finds the main camera on its own, so I'll check that it needs no fields.

The tests should cover these points. Under Xbox control, the picked parameter's PadIcon is enabled and its text renderer is disabled. The icon's sprite equals the MultiSprite entry at the bound XInput index. The effigy camera targets the MappingPreview texture and sits at the control's tempGoalPos. On the play slideshow it targets GamePreview and sits on Turntable_Camera. After moving to SALVO it is at Aileron_Left with a 30° fov. The menu camera's yaw ends up between 10 and 60 degrees once the tiles open.